The spectate tests leak state from one test to the next. When a test ends with a match still on screen, the online UI's listeners on the room client's events stay alive into the following test and can react to it. Each test should begin with a clean UI.

SpectateTests sets up watchers and phones and drives the player with RunUntil. Nothing runs when a test finishes, though. If a test leaves a match on the screen, UIOnline stays open, and its handlers stay attached to the room client's events. xUnit creates a new class instance per test, but the UI singleton outlives it. The next test's room traffic can then reach a stale view. That would be a hidden coupling between tests and would make results depend on their order.

The simplest fix is to make the class IDisposable, because xUnit calls Dispose after each test, and to hide UIOnline through UIFramework.UIManager.Instance.HideUI. I'm assuming that hiding the view is what removes its event handlers. That still needs a check in UIOnline's hide path. I'm also assuming HideUI is harmless when UIOnline isn't showing, since some tests probably never open it. I'd rather do one general teardown than add cleanup to each test. A good check is to run two spectate tests back to back and confirm the second sees no events reaching the first match's view.